Path clearance checks miss constraint segments. Segments that lie within the radius of the path but outside the tight box around its two endpoints are never tested, so paths are wrongly reported clear. Also, FindClosestPointOutsideConstraint silently multiplies the caller's radiusLimit by ten whenever it exceeds ten times the radius, which searches far beyond what was asked. Both should respect the given radius and limit.

In the clearance check, I build the grid query box from position1 and position2 only, then test each candidate with DistanceSegmentSegmentSquared against radiusSquared. Any segment whose points all fall outside that bare box never reaches the distance test, even when it is within radius of the path. This happens for a near-axis-aligned path with a wall running parallel just beside it. Growing the box by radius makes the grid candidate set cover the full capsule. A larger fixed margin would work too, but it has no principled size. The strict less-than comparison stays as it is. A test should put a segment parallel to the path at a distance under radius, outside the unexpanded box, and expect it to count as blocking.

In FindClosestPointOutsideConstraint, when radius * 10 is below radiusLimit, I currently replace radiusLimit with ten times itself, so a limit of 20 with radius 1 becomes 200. That contradicts the caller's bound, so I drop that adjustment and use radiusLimit as passed. Callers that probably relied on the inflated reach still need a look. A test should confirm that the search never returns a point beyond radiusLimit.